On J07 会社情報登録・訂正, the カレンダー情報 page loses what the user types. Suppose a user enters the prescribed daily hours, then working days for January to March, and closes the screen with F12. The calendar rows for those months do not come out the way they were entered. The typed days should be kept, one row per month. The monthly hours should be worked out from the days and the daily hours. This matters because the company calendar feeds later payroll work, so silently losing entries gives wrong figures. A UI test should show that the data is kept.

The calendar page seems to have no step that copies its sheet and options into the screen's data before the page is left or the screen closes. So on F12 whatever sits only in the sheet never reaches the holder, and it is never saved. The fix is probably an override of PageSave on frmNkyBasicCalendarInfo. It would record the input choice, pull in the calendar currently shown (whole company or the employment-type tab) through the existing Get… helpers, and write back the pay dates of the pay category shown. I would reuse the existing handlers rather than add another copy routine. That matters most for the category selection handler, which already writes its dates back before it redisplays them. It should only run when a category is actually selected. I still need to check that the base class calls PageSave both on leaving the page and on closing.

The test drives the real screen. It opens frmNkyBasicInfoEntry from the menu, moves to the calendar page and takes shtCalender. It sets txtShoteiRoudouTime to 8 and types 20, 21 and 22 into column 1 of rows 0 to 2 through the sheet's visible edit TextBox, toggling EditState around each entry the way a user would. Then it presses F12. The screen has to start from a fresh NkyBasicInfoEntryDataHolder, so OnSheet needs a way to pass a holder on to OnScreen. I add it as an optional parameter that defaults to Nothing, so the existing callers stay as they are.

The assertion reads M_NkyCalender for NaibuID 1 with Tsuki up to 3, ordered by month. It expects "1/20/160", "2/21/168", "3/22/176". That pins down three things: each month is stored in its own row, the days are exactly as typed, and the hours equal days times the 8-hour daily figure. ShoteiRoudouJikan is cast to int so a decimal column compares cleanly. The test runs inside a MessageWatch, which probably catches any unexpected dialog raised during the save.